In the change-tracking dialog's live-changes mode, the comments box and the user box still appear, even though nothing can be confirmed from that mode. They invite input that goes nowhere. Live changes should show only the change grid, with those boxes and their labels hidden.

In the live-changes case, the dialog already stretches the grid down to where editComments ends, so the comments area is supposed to be unused. It then calls InitializeForReview to borrow the review layout without an OK button. That shared setup probably leaves the comments box and the user box visible along with their labels. The result is that the grown grid overlaps controls that still show, and they take input that never gets used. The cause is that the live mode reuses review setup but overrides only part of it.

I'll keep reusing InitializeForReview and hide labelComments, editComments, labelUser and textUser right after that call. The hiding has to come after the call so the review setup can't turn them back on. I won't change InitializeForReview itself, because review mode really needs those boxes. The comment there should now mention the hidden boxes too. A test should open the dialog in live-changes mode and check that all four controls are not visible, and that review mode still shows them.